The inner loop that walks the intersection points uses a step expression that cancels itself out, which is confusing to read and looks like a bug. Rewrite the loop so that its intent, draining the point collection one point at a time, is plain to readers.

The loop over intersPoints currently has the step "j--, j++". The net effect is that j never moves off 0, and the comment above it says a RemoveAt further down empties intersPoints, so each pass handles intersPoints[0] until Count reaches zero. The behaviour is fine, but the step reads like a typo. Anyone tidying it up could drop the decrement and leave j++, which would skip every other point once RemoveAt shifts the collection.

I'll leave the step clause empty so j stays at 0 on purpose, and reword the comment to match. A while loop over Count would be just as clear. I'm keeping the for form so that intersPoints[j] and the rest of the body stay as they are. The RemoveAt I'm relying on still needs a look to confirm it runs on every path. If some branch skipped it, the loop would never end. A test should check that every intersection point gets processed exactly once and that the loop terminates.